The edge group processor in the hierarchic layout has two faults. First, running it on a graph with no group hierarchy registered under the grouping-support key crashes with a null reference, even though swimlane handling should simply be skipped in that case. Second, when helper edges are created to route grouped edges into a group node, each new helper edge takes on thickness, crossing cost, critical-edge priority and edge mapping from every edge already entering that group node, not just the edge it stands for. This skews layout weights and mappings. Both should behave correctly.

Near the top of the method, dataProvider may be null, and the code already allows for that by setting groupHierarchy to null. The very next statement then calls groupHierarchy.HasSwimlaneData() with no check, so any graph without grouping support throws. The fix is to treat a missing hierarchy as "no swimlanes". I add groupHierarchy != null to the front of the short-circuit condition. I keep the other checks as they are, so swimlanes still also needs swimlaneAssigner != null. Whether later code dereferences groupHierarchy outside the swimlanes guard still needs a look.

The second fault is in the branch that builds edge9 from edge8's source to current.GroupNode. After the dummy edge is created, the code walks every in-edge of the group node and calls AdoptThickness, AdoptCrossingCost, AdoptCriticalEdgePriority and MapEdge for each one. That list includes edge9 itself and every helper edge made earlier in the loop. So each new edge adds up values from unrelated edges, adopts its own values, and picks up mappings to edges it does not represent. Since edge9 is built to stand for edge8, it should adopt from edge8 alone. I make that one direct call per property.

Another option would be to keep the cursor and skip edge9, but the helper edges from earlier iterations would still leak in. Adopting from edge8 matches how the dummy is created. One assumption I rely on is that these helpers merge values into an empty target, and that they behave sensibly when edge8 has no data. I should check that.

Tests should cover two things. First, a layout on a graph with no grouping data provider finishes without an exception. Second, with several grouped edges entering the same group node, each helper edge's thickness, crossing cost, priority and mapping match only its own original edge.